Posting RedisUploadTypeData with an UploadType the scheduler doesn't recognise, such as "Users", still reports success. It marks a status row in progress and queues something with no real type. An unknown type should be refused with a clear message and nothing queued.

Right now the handler tries Enum.TryParse on sUploadType. When it works it sets objTransactionData.UploadType. Whether or not it works, it then calls RedisDataUploader.UpdateStatus with eRedisUploadType, enqueues on success, and sets ResponseStatus true with "success". If the parse fails, eRedisUploadType is probably left at the enum's default, so the status row is written for whatever that default is under the caller's transaction id. The caller is also told all went well. The cause is only that the closing brace of the TryParse block comes too early.

I'll move the status update, the enqueue and the success response inside the TryParse branch. I'll add an else that sets ResponseStatus false and adds "Invalid Upload Type" to Messages. That matches how the blank-request path already reports its error.

A test should post an unknown type and check three things. ResponseStatus should be false. ErrorMessages should be exactly "Invalid Upload Type". No tbl_WARedisUploadStatus row should exist for that transaction id.